In the FAQer answer-scraping loop, each related question's answer HTML is parsed locally, yet the code also creates an HtmlAgilityPack.HtmlWeb object that is never used. The loop should only create what it needs, so the parsing code is easier to read and does less work.

For each related-question pair, the loop reads the question text and the answer's innerHTML through Selenium. It then builds an HtmlAgilityPack.HtmlDocument and loads that string with LoadHtml. It also creates an HtmlAgilityPack.HtmlWeb, which would only matter for fetching pages over HTTP. Nothing fetches anything here: the HTML comes from the browser, and as far as I can tell the `web` local is never read afterward. So it is just an extra allocation on every pass through the loop, and it makes a reader think a network fetch happens when none does.

The fix is to drop that declaration and leave the rest alone. That includes the HtmlDocument, the `removables` list, and the XPath selection of the ZGh7Vc node. Before removing it, I'll search the loop body to confirm `web` is really unused. If the project still builds and the generated FAQ output is the same as before, that's enough to check. There is no new behavior that a test needs to cover.